In the game scenes the HUD around the human's seat is cramped and hard to read. The seat label, the hand count, the bid text and the turn arrow for seat 1 crowd each other. In team mode the partner's arrow also sits at a fixed height that has nothing to do with where that seat's label is. The bid text is pushed off to the side of the label. I want each seat's label, hand count and bid stacked neatly under one another. The turn arrow should sit beside the seat it points to. This should hold in the normal, gömmeli and team layouts.

The scene builder keeps a seatAt table with one anchor per seat, and there are three versions of it: gömmeli with three seats, team, and the normal four-seat layout. From each anchor it places the label, an "el" hand-count text 0.4 below it, and a "bid" text that is also 0.4 below but shifted 0.9 to the right. The seat-1 arrow is put at x 0, 0.8 above seat 1's anchor. In team mode, arrow3 is hard-coded at (0, 2.1), so it doesn't follow seat 3's anchor at all.

The crowding comes from these offsets. The bid shares a row with the hand count, so the two texts sit side by side at different x positions. The arrow lands straight up the middle between seat 1's label and the table. My plan is to give the bid its own row at 0.8 below the anchor, directly under the hand count. Then each seat reads as a column: label, el, bid. For the arrows, I'll put both at x -1.2 on the y of their own seat (seat 1 for arrow, seat 3 for arrow3), so each sits to the left of its label. Tying arrow3 to seatAt[2, 1] also means it moves with the anchor if the table changes again. I considered just nudging the constants in place, but that keeps arrow3 cut off from the seat it points to.

Moving the bid down by 0.4 more means the seat-1 stack takes up more room, so seat 1's anchor has to rise. I'll change it from -4.3 to -3.6 in the gömmeli and normal layouts, and from -2.5 to -1.7 in team. The team layout has the second human row at position1 near y -5.1 and arrow3 near the middle, so I'll check that the raised stack doesn't run into the cards in the human's hand. The top seats get a little more headroom, going from 4.4 to 4.6 in gömmeli and normal. In the normal and team layouts, seats 2 and 4 keep their anchors, so their stacks just grow downward. I also need to confirm that the bid for seat 3 in team mode, now at 1.8, doesn't overlap seat 2's and seat 4's labels at 1.2. They are 2.2 apart in x, so it should be fine.

For checking, the screen dump prints each visible text and renderer with its rounded position. A test could open each mode and assert that bidN sits directly below elN at the same x. It could also check that the arrow's y matches seat 1's label, and arrow3's y matches seat 3's label in team mode. The bidding tests that read "bid" texts by name shouldn't be affected, since only positions change.